When two threads ask the bus manager for the same, not yet opened port at the same moment, they can race. One caller may fail or get a different bus object. Concurrent callers should always share exactly one bus per port.

Right now GetBus checks mItems.ContainsKey, then calls Add, then TryGetValue, with nothing guarding the sequence. Two threads can both see the port missing and both construct an SEIBus at 9600 baud. If mItems is a plain dictionary, which the calls suggest, the second Add probably throws or corrupts the collection. I wrap the whole check, add and lookup in a single lock on mItems, so only one SEIBus is ever built for a port and every caller reads the same entry. I prefer this over switching to a concurrent dictionary with a get-or-add factory, because such a factory can run twice and construct an extra bus for the same port. The existing behaviour stays as it is: a null comPort still makes ContainsKey throw ArgumentNullException, now from inside the lock, and the baud rate is still fixed at 9600.

The test should release two threads together with a barrier. Each one requests many fresh port names, and the test asserts that both threads get identical buses position by position. The test creates a new SEIBusManager for every call, so mItems is probably shared between instances, and the lock has to cover that shared state.